When the server time sync fails, either because the request throws or because the returned date and time cannot be parsed, the utility still marks itself initialised. GetCurrentTime then returns a bogus base time, possibly near DateTime.MinValue, instead of the local clock. A failed sync should leave the app on the local clock so that timestamps stay sensible.

InitData sends the P1030C008 request, restarts the stopwatch, and parses response.txnDt and response.txnTm into baseTime using TryParseExact. It ignores the parse result. After the try/catch it sets isInit to true in every case, even when an exception was logged or the parse failed. The comments say that once isInit is set, GetCurrentTime uses baseTime and stops using the local clock. So a failed parse leaves baseTime at DateTime.MinValue plus half the round trip, and that value is what callers get. An exception before the parse leaves baseTime at whatever it held before.

The smallest fix is a local flag that starts false. I set it from TryParseExact's return value and assign isInit from it after the try/catch. An exception therefore leaves the flag false, and so does a bad parse. I keep the QueryOverEventHandler call unconditional, so listeners are still told the attempt finished. I am not adding retries here.

One edge case: if an earlier sync succeeded and a later call fails, isInit goes back to false and the code falls back to the local clock. That seems acceptable, but callers of isInit, and anything that may rerun InitData, still need a look. A test should feed an unparseable txnDt/txnTm and a throwing request, and check that GetCurrentTime returns local time. It should also check that a valid response produces the server time plus half the round trip.